The parameter of Core_CommandResource.Dangerous__IsValid is misspelled "Transation". Similar typos in local and parameter names elsewhere in the OLE DB provider code make it harder to read and search. Spellings should be corrected throughout without changing behavior.

Dangerous__IsValid takes a Core_Connection__Opened and an OleDbTransaction. It reports the resource as invalid once it is disposed, and also when the stored m_Transaction differs from the passed transaction. That parameter is spelled "Transation", while the field it is compared to is m_Transaction. The mismatch is jarring and defeats a text search for "Transaction". I am renaming the parameter and its single use in the comparison. Logic and the comparison stay the same. Because C# callers can pass arguments by name, I still need to check whether any call site uses "Transation:". Positional callers are unaffected.

I am fixing the same kind of typo in other files in the same pass. These include non_nullble_type, new_type_desrc and type_desrs, param_ordnal, and mustRealeaseRef. All of them are local or parameter renames. No test change is needed beyond the existing suite passing and the project building cleanly.